The REST API data contract namespace is hard-coded as a literal string on every serializable data class, GmBaseIdEx among them. If one copy is mistyped or missed during a version bump, the wire contract silently breaks. The namespace should be defined once and shared by all data contracts.

GmBaseIdEx carries a DataContract attribute with the namespace written out in full as a string literal. GmBaseEx, GmBaseNamedIdEx, GmProject, GmCoordinate and GmResult each carry their own copy of the same literal. Because DataContractSerializer matches types by name and namespace, one divergent copy makes that type a different contract on the wire. Inherited bases and derived types all need to agree. The fix is a single const, GmServiceNamespace.Namespace, in the Alrinor.ObtaVia.Core.Data.Service namespace, referenced from each attribute through a using directive. Attribute arguments must be compile-time constants, so a const string works here and a static readonly field would not.

The string value must stay identical to today's literal so existing clients and serialized payloads keep working. Any remaining data contract classes probably need the same change, and a grep for the literal should come up empty afterwards. A test should serialize a GmBaseIdEx-derived type such as GmCoordinate and assert that the XML namespace is unchanged.